The detector tests take the happy path for granted. The connection test goes through a helper that connects at once. It never checks that a work dir configured for a different product fails to connect, or that the same detector instance connects once the product number has been set the way the SDK config page does it. The acquisition test only checks one frame at full size. It never checks that a mode edit, as EditFPSWnd's OK sends it with PGA, binning and interval, changes the size of the next frame. Both application flows need coverage so that regressions in them are caught.

Today ConnectsThroughTheConnectionEvent calls the shared Connect helper and then asserts state 1, Conn_SWITCHED and serial DT0001. The acquisition test after it uses the same helper, invokes SingleAcq, waits for event 1001, and checks width, height and the data length (width times height times 2). Neither test covers a path the UI actually depends on. One is the failed connection that the SDK config page recovers from by setting Cfg_ProductNo and calling Connect again on the same instance. The other is the mode change that resizes later frames.

For the connection test I am not reusing Connect. I build the work dir myself through WorkDir(null) and write a config.ini whose Cfg_ProductNo is ProductNo + 1, with the serial DT0001. Then I Create, look up the detector, subscribe the event handler, and Invoke(2). That must return ERROR_TASK_PENDING, raise event 5, and leave the state at Conn_FAILED. The failure reason is expected to be the product mismatch ("Product info doesn't match!"), but the test only asserts the failed state. After SetAttr of Cfg_ProductNo to ProductNo, a second Invoke(2) on the same id must raise EN_DETECTOR_CONNECTION_EVENT. The UROM product number must read back as ProductNo, and the existing switched-state and serial assertions still apply. Recreating the detector would hide whether a retry on the same instance works, so I deliberately keep the same instance.

In the acquisition test, Connect has already left events in the recorded list. Waiting on 1001 or 4 could therefore succeed on stale entries, so I clear events.Ids under its lock before the single shot and before the mode edit. After the single shot I now wait on 4, the task-finished event, instead of 1001. That way the frame has been delivered before I read events.Image. The size checks stay as they are. I then clear again and invoke CB_SETFOCALSPOT with PGA 0, BIN_2X2 and an interval of 40000. That must be pending, and I wait for 4 once more. A second SingleAcq then waits on 1001, and the frame width must equal Prop_Attr_Prod_FullWidth / 2. I compare against the full width rather than Prop_Attr_Width, because Prop_Attr_Width may already reflect the binning.

The companion tests in the other file tighten related behaviour: the ordering of the exposure window, a dual-energy subtraction that is not black, and the FROM set values starting from the current serial. This file only needs the two flows above. Destroy stays at the end of the tests.